The launcher's startup passes a reader to Composition.Create that returns null for every registry lookup, so values stored under the current user's registry are never read. Settings written there are ignored at launch. The launcher should honour them.

At startup in Program, Composition.Create receives a placeholder registry reader, the lambda `_ => null`, with a comment saying the real reader belongs to issue J. Everything downstream that asks the composition for a registry value therefore gets nothing. This happens even though a RegistryWriter is already passed in the same call, so the launcher can write values it can never read back. Now that a reader for the current user's hive exists as CurrentUserRegistry.Read, I pass that method group in place of the lambda and drop the stale comment. The secret store, log, shortcuts, writer, release root and allow-list arguments stay as they are.

I should confirm that CurrentUserRegistry.Read matches the delegate Composition.Create expects. It should return null for a missing key, as the stub did, so that absent values still behave the way they did before. A test should check two things: a value written through RegistryWriter comes back through the reader, and a missing key yields null.